Balloons in this level land at the wrong height on screens that are not the same shape as the reference resolution. Their vertical position follows the horizontal scaling factor, so on wide or tall displays they float too high or too low. Their vertical placement should follow the screen height, just as the birds' does, so the layout holds on every screen size.

Each balloon in this level is built with PositionX scaled by m_scalingFactorX, but PositionY is also scaled by m_scalingFactorX. This holds for all four: the ones at base Y 120, 120, 50 and 30. When the X and Y factors are equal nobody notices. When they differ, the balloons drift off the vertical layout. With an X factor of 2 and a Y factor of 1, for example, Y = 120 becomes 240 instead of 120. The birds elsewhere use m_scalingFactorY for PositionY, so the balloons end up out of line with them. The fix is to scale each balloon's PositionY by m_scalingFactorY and leave PositionX alone.

This is the same copy-paste slip seen in the monster and fruit placements in the other levels. The cannon is initialised with the X factor twice, and its Initialize swaps width and height. Bird, box and monster hit boxes scale the height by X or not at all. Those should be fixed together so that drawing and collisions stay consistent. A test should build the level with unequal factors and check that each balloon's Y equals its base value times m_scalingFactorY.